The HSM certificate wrapper no longer fits the reorganised core. Its subject display name still depends on DN key constants and a language delimiter that are leaving the central Program class, so it stops building as other files move to the new logging, constants and generator namespaces. The display name must keep the same format. Callers also need a reliable way to tell whether this certificate is the same one as a SecureBlackbox certificate from a store, matched by SHA-1 fingerprint. A null certificate, or one with no data, must simply count as different.

The display-name method turns OIDs in SubjectName.Name into aliases and then parses the DN with ParseDNStringAttributes. That call passes QuameLor.Core.Program.LANG_DELIMITER. It looks up CN, O and OU through Program.DN_CN, DN_O and DN_OU. If CN is missing or empty, it returns the whole DN. Otherwise it builds "A (B, C)", "A (C)" or "A", and treats an empty OU as missing. Those Program members are going away as part of the wider namespace cleanup. The keys already come from OID alias conversion, so the OID alias constants for CN, O and OU are the natural keys to look up. I will call the parser with just the string and the boolean. I still need to check that the two-argument form of ParseDNStringAttributes splits multi-valued attributes the way the old delimiter did. The output format itself should not change.

For the comparison, I only have a TElX509Certificate from the store, not another wrapper, so I hash its CertificateBinary with SHA-1. I compare the result to GetCertHash, which gives the SHA-1 hash of this certificate's DER data. Comparing raw bytes avoids the case and separator issues of hex thumbprint strings. Hashing, rather than comparing the binaries directly, keeps the meaning tied to a fingerprint match. A plain loop with an early length check is enough here.

Edge cases: a null cert, a null CertificateBinary, or an empty array must return false and must not throw. A hash length mismatch returns false before the loop runs. The SHA1 instance is disposed once it has been used.

Tests should pin down the following. The same certificate loaded into both forms compares equal. A different certificate does not. Null and empty-data inputs return false. For the display name, cover CN with OU and O, CN with only O, CN alone, an empty OU, and a DN without CN, which should come back unchanged. Other callers that used the removed Program constants probably need the same switch to the OID aliases, and that still needs a look.